Several simple device replies (program CRC, program CRC-32, ELF1 program version, Qp overflow time) still cannot be decoded. Each must recognise the two-byte [0xEF, code] error reply and record its error code, read its normal payload otherwise, and reject data too short to hold that payload.

The response base class already has an ErrorPrefix and a settable StatusCode. The archive reply base calls base.OnDecode and then checks StatusCode together with a length of 2, so the base probably handles the error prefix in some form already. The new replies each need the same three steps before reading their payload: reject null, detect the [ErrorPrefix, code] pair and store it as ErrorCodes, and refuse data shorter than the payload. Writing these steps into each reply would repeat them four times. So I am adding one protected helper on the base. It takes the expected length and returns true when the data is an error reply, so callers can return early.

The helper only enforces a minimum length. Longer data passes, and a length of 0, as the ASCII version reply uses, accepts anything that is not an error. The error check runs first, so any 2-byte payload that starts with 0xEF reads as an error. That matters for the 2-byte CRC reply and needs a look against the protocol. Tests should cover these cases: null throws ArgumentNullException, [0xEF, code] sets StatusCode and returns true, data one byte short throws ArgumentOutOfRangeException, and data of the exact length returns false with StatusCode unchanged.